The verification-history test confirms that lines are written to the history file, but not that they can be read back into a per-archive summary that flags a failed last check. A separate test that switches update checking off leaves it off afterwards, so later tests may inherit that setting. Both gaps should be closed.

The history test currently writes verification lines and asserts each one has a parseable "utc" and a non-empty "detail". Nothing in it reads those lines back the way the card does. I plan to call VerificationHistory.Load on the same history path and ask ForArchive for "H1", passing the current time, 30, and true. The check I care about is that the archive needs attention because its last check failed, and that it is not reported overdue, since the check just ran. I'm assuming 30 is a day window and true is a flag, but I still need to check what that signature means.

The settings test turns CheckForUpdates off and confirms that the setting persists. The settings file is probably shared with other tests, so I'll finish that test by running "settings --check-for-updates on" to put the value back.